The game config database keeps the data version and the feature flags as ordinary members alongside globals, UI, battle and every other section. Code that only needs the version or the feature flags, such as a loader that checks flags before the full config is in use, has to depend on the whole game config type. We want version and feature flags to sit in a small common config layer that the game config extends. Both values must still read and write correctly, and unknown keys must still be skipped.

Today GameConfig extends RakshaDatabase directly. It declares version and featureFlags next to its other sections and implements GetVersion and SetVersion itself. Its ReadKey switch maps key 1 to version, 2 to globals, 3 to uiConfig, 4 to battleConfig, 5 to feature and 6 to featureFlags. Write mirrors that numbering, and the default branch calls _input.Skip(). Leaderboard and everything after it start at key 7.

I am moving version and featureFlags, with their accessors and their read and write code, into a new base class that derives from RakshaDatabase. GameConfig will derive from that base. The base owns keys 1 and 2, version and featureFlags, and its own default branch skips unknown keys. GameConfig's switch then covers only its own sections. Its default branch calls base.ReadKey, so keys 1 and 2 still land in the inherited fields and anything truly unknown is still skipped by the base. Write calls base.Write first, then writes its own sections. I could leave featureFlags in GameConfig and move only version, but the point is that flags and version can be reached without the full game config. Keeping both in the base does that cleanly.

The base claims key 2, so the GameConfig sections ahead of leaderboardConfig have to shift. globals becomes 3, uiConfig 4, battleConfig 5 and feature 6. leaderboardConfig keeps 7, so nothing from there on needs renumbering. This is a wire-format change. Data written with the old numbering would put globals' bytes into featureFlags, feature's bytes into battleConfig, and so on. Any stored or shipped config blobs probably need to be regenerated with the new layout, and I need to check what else reads these files. Something else in this set also changes. BuildingCharge's costs becomes a List that is read and written one repeated element at a time, and that deserves the same round-trip check. Any callers that reach featureFlags or version through GameConfig keep working through inheritance, but I should confirm that none of them construct the base type separately.

A test should build a GameConfig with a version, featureFlags, globals, feature and leaderboardConfig set, write it, read it back, and assert each field. It should also assert that featureFlags is written under key 2 and globals under key 3. Unknown keys should still be skipped, and GetVersion and SetVersion should still round-trip through the base class.